The Status and Bag screens can be opened more than once from the special menus (the UW, PH and DA variants) and from the main game menu. The code checks whether the screen already exists by looking for a scene object name, but that name does not match what the prefab becomes when it is instantiated. So each press adds another copy, and the exit buttons miss them. Each screen should open only once, whichever button opens it, and close cleanly.

In SetSpecialUI, each Status button (StatusUW, StatusPH, StatusDA) checks GameObject.Find("StatusMenu(Clone)") before it instantiates UIPrefab.Status. Each Bag button (BagUW, BagPH, BagDA) checks "BagDetail(Clone)" before it instantiates UIPrefab.SelectBag. Unity names an instance after its prefab with "(Clone)" appended. These instances are probably therefore "Status(Clone)" and "SelectBag(Clone)", so neither guard ever finds anything. Every click creates a new copy, and for the bag it also calls BagDetail.GetMaxPageByButton again. OtherMenu has the same stale names in its Walk, Bag, Status and ExitSta handlers. It also looks for "SpecialGear(Clone)" in ExitSGM.

I will change the lookup strings to match the actual clone names, not hold references to the spawned objects. Every other screen in these menus, such as WeaponBag, already relies on name lookups. Swapping the strings keeps that pattern and touches the least code. I will fix every lookup of the same screen together, because a partial fix would leave ExitSta unable to find the status panel it needs to destroy. I will also fix Walk, whose comment says walking must be blocked while the bag panel is open. In the same pass OtherMenu's Weapon handler should reset WeaponNowPage rather than NowPage, and ExitSGM should target "SelectSG(Clone)". Both of those still need checking against the prefab and field names.

Tests should press Status and Bag twice and assert that exactly one "[Status(Clone)]" and one "[SelectBag(Clone)]" are open. They should then exit everything and confirm that only the base menus remain. Equipping a weapon and reopening the status screen should show the changed figures, with no exceptions along the way.